The internal player-insight class and the types it uses carry meaningless placeholder names: the class, the channel it talks to, the insight state it holds, the state's players-online count and segment list, and the key and value of each segment pair. Reading or reviewing this code means guessing what each name stands for, and that makes mistakes likely. I want these internal types and members to have descriptive names that say what they hold. Behaviour must not change: the public PlayerInsight API, the error text, the replies and what goes over the wire all stay as they are.

The class derives from PlayerInsight and keeps one state object from the channel. PlayersOnline throws an AccessDenied PlayerIOError when the count is -1 and otherwise returns it. GetSegment walks the segment list and returns the value of the first pair whose group matches exactly, or null if the list is null or nothing matches. Refresh and SetSegments swap in the new state only in their success delegates, so a failed call keeps the old state. TrackEvent sends a single event as a one-item list. All of this reads through names like identifier54, identifier76.identifier97, identifier98, identifier99, identifier88 and identifier89. Those names say nothing, and they are the whole problem.

I'm going to do a straight rename. The class becomes PlayerInsightImpl, identifier76 becomes Channel, identifier97 becomes Channel.PlayerInsightState, its fields become PlayersOnline and Segments, and the pair members become Key and Value. I considered leaving the old names and adding well-named wrapper properties or subclasses on top. That would leave two names for each thing and keep the confusing ones around. Channel is a partial class spread over several files, and the same types are used by the notifications code, BuyItemInfo, the sign-in code and the tests. So the rename has to happen everywhere in one go. Otherwise the build breaks.

The other code follows the same scheme. The Connect arguments and reply types get descriptive names, and so does the converter. The endpoint type becomes Channel.Reachable, and the notifications class becomes NotificationsImpl. The core object and property-action types get names too, and the client construction reads result.Token, result.UserId, result.PlayerInsightState and the rest. The risk I have to check is serialization. The messages go through Serializer, and I probably rely on field numbers rather than member names there. I still need to look at how the message classes are described to the serializer, to be sure renaming fields like identifier98 to PlayersOnline keeps the wire format. Anything that looks members up by name through reflection needs a look as well.

On tests, the existing message tests already round-trip endpoints with their Key and Value configuration pairs and check method ids. They only need the new names and should pass otherwise. I'd like a small insight test on a recording channel to pin down what must not drift. A count of -1 should throw AccessDenied. GetSegment should return the first exact match, and null when the segments are null. A refresh that hits the error path should leave the earlier state in place.